Some local names and call styles in the in-game interaction input-hint code break the project's naming conventions. A count variable carries a list prefix, and one call uses a named argument where none is needed. Align them with the conventions so the code reads consistently. Behaviour must not change.

In UpdateInactiveRelevantInputHints, the count of m_liRelevantInputHints goes into a local called liRelevantInputHintsCount. The "li" prefix in this codebase marks a list, as in m_liRelevantInputHints itself. This value is an int, so the name misleads. It should be iRelevantInputHintsCount, matching the int prefix used by the loop counter and the rest of the naming scheme. The loop bound still compares i against that count with strict less-than, and only the identifier changes. In InitializeRelevantInputHints, SetActive(value: false) spells out a parameter name that adds nothing for a single boolean, so I write it as SetActive(false).

Neither edit touches logic. The early return when GameStateManager.bStoryEnabled is false stays, and so does the null-forgiving access on the list. No test needs writing, because compiling proves the rename is consistent. Alongside this, the keyword UI's OnEntitySpawned parameter becomes _event to match its OnDestroyEntity sibling.